Errors from the pages the test harness hosts carry no source file names or line numbers, because only the test output's assemblies reach the site's bin folder and their debug symbols stay behind. This makes failures in the new database-backed page tests hard to trace.

Right now the site setup enumerates the test output folder with the pattern "*.dll" and copies each match into the site's bin folder. The .pdb files next to those assemblies are never copied. So when a hosted page throws, for example while the grid handles posted edits, the stack trace has no file or line information. I want the symbols to sit beside the assemblies in the copied site.

Listing the folder twice, once per extension, would also work. I prefer a single "*.*" listing and an explicit filter on ".dll" or ".pdb". That keeps one copy path and avoids the loose Windows matching of three-letter extension patterns. The catch is that EndsWith is case-sensitive, while the old pattern was not, so an upper-case ".DLL" would now be skipped. That is probably fine for build output, but it still needs a look. Other files such as .config or .xml stay excluded. A page test that posts back should still pass with the full set of assemblies present.